Two UI tests in this fixture build shapefile layers for a document by hand, and the setup is duplicated almost line for line. The copies have already drifted. The second test's polygon is missing a corner, so it is a triangle and not the 100×100 square the first test uses. Only one copy explains why the shape provider settings are registered conditionally. I want both tests to get their layers from one shared setup, so that each layer is the same well-formed square and future tests can add such a layer without copying the block again.

Today the multi-layer test loops over "norte" and "sur". For each one it writes a single-polygon shapefile with an Int32 "ID" field into `dir`, and the x offset is 440000 or 440200. It tags the file with SRID 25830, opens it through the "ShapeVectorProvider" resolved from the container, and calls `document.CreateVectorLayer`. Before the loop, it registers `ShapeProviderSettings` as a transient `IProviderSettings` if none is registered yet. The comment says this is needed because the provider registers its settings only in the first container of the process. The single-layer test repeats all of this inline for "norte", but without the comment.

The inline copy has a real defect, not just duplication. Its coordinate ring is (440000,4470000), (440000,4470100), (440100,4470100), back to (440000,4470000). That is four points and a triangle. The first test's ring has five points and closes a proper square. The copies have diverged, which is exactly the risk of keeping two.

I will pull the body into a private instance method on the fixture. It takes the `Document`, the file name, and the x offset. It can use `container` and `dir` directly, since both tests already use those fields. The method will do the settings check, write the square with the five-point ring (x to x+100 horizontally, 4470000 to 4470100 vertically), write the .prj, open the provider and create the layer. The first test then calls it twice, with ("norte", 440000) and ("sur", 440200). The second test calls it once with ("norte", 440000). A short doc comment will say it produces a UTM 30 shapefile layer holding one square of side 100 at x. The explanatory comment about the settings registration moves into the method, so it now covers every caller.

I am not parameterising the geometry further, for example with a side length, a y offset or a SRID. Every current caller wants the same square at the same northing, and extra parameters would only invite the drift I am removing. I am also keeping the layer creation inside the helper instead of returning the provider. Both callers immediately call `CreateVectorLayer` with empty strings and `true`, so returning the provider would just duplicate that call. The settings check stays idempotent inside the helper. It runs on every call, so calling the helper twice in one test registers the component at most once.

Ordering matters and stays as it is. The first test sets `document.SelectedVisualization` before adding layers. The second adds the layer first, then creates the visualization and makes its single vector layer visible. The calls replace the inline blocks in exactly those positions. Each test still uses the file name "norte". I should check that `dir` is fresh per test, or at least that rewriting the same shapefile is harmless, since `Shapefile.OpenWrite` probably overwrites it.

For verification, the first test should behave exactly as before: same files, same layers, same saved "dos.dmprj". The second test's layer changes from a triangle to a square. That is the intended correction, but I need to look at its later assertions. Anything that depends on the rendered area, the extent, or hit-testing in the missing corner could shift. The layer's extent is the same bounding box either way, so extent-based checks should be unaffected. Both tests must still pass, and `Assert.True(provider.Open())` inside the helper keeps failing loudly if a shapefile cannot be opened.